The parameters of AddToolBarInfo in the SelbeTec plugin have unclear names: "wanttosee", "infotext" and "wdth". Anyone reading or calling the method has to guess what each one means. They should get plain, descriptive names, and the method's behaviour should stay exactly as it is.

AddToolBarInfo takes a string, a Label and an int. It sets the label's anchor to None, height to 40, width from the int, text from the string, an 18pt Segoe UI font and centred alignment. Visibility follows infobarCheckBox.Checked and there is no border. It then registers the label on the status bar through _control.RegisterFrontControl. The only problem is the parameter names: "wanttosee" is the text, "infotext" is the label, and "wdth" is a misspelled width. I'll rename them to text, label and width.

This is a rename inside one method, so the body does the same thing with the new names. The type and order of the parameters stay the same, so positional callers compile unchanged. Callers that pass arguments by name would break, so I should search for named-argument uses, though I expect none. The name "text" could shadow a field or property of that name inside the method, which still needs a check. A test could confirm that the label is configured and registered exactly as before.